The protected event-raising helpers in the WyBus class have parameters named value0, value1, value2, which say nothing about what they carry. One public constructor overload also has misspelled or oddly cased parameter names (snychLogging, LogStdout, serarchForLegacyPorts). These names show up in IntelliSense, in generated documentation and in named-argument calls, so callers and subclass authors have to guess what each argument means. Please give these parameters clear, correctly spelled, consistently cased names. Behaviour must not change: the same events fire with the same arguments, and the constructor forwards exactly as before.

Each raise_On* method in the events region does the same thing. It copies the backing delegate field into a local, checks it for null and invokes it, passing its own parameters through unchanged. The comment on raise_OnAngleReceived explains the copy: a concurrent remove cannot make the field null between the check and the call. The parameters are named value0, value1 and so on in every one of these methods. That hides the fact that, except in raise_OnProgressUpdate, the first is the WyBus instance, the second is a device or key type, and the third is a reading, status, flag or key value. raise_OnProgressUpdate takes a single int named value0. The long constructor overload spells its parameters snychLogging and serarchForLegacyPorts and capitalises LogStdout, unlike its other parameters.

The cause is naming only, so the fix is to rename and leave logic alone. I use wyBus for the sender everywhere and device for the WyBusDevice or WyBusMeasuringDevice argument. For the third argument I pick a name by meaning: value for the WyBusValue in the angle and temperature helpers, status for EWyBusDeviceStatus, and newDevice for the bool in raise_OnDeviceFoundAlways, since it is probably the flag that says whether the device was seen before. That flag meaning is inferred, so I should check where the helper is called to confirm it. The key helper gets keyType and keyValue, and the progress helper gets progress. Each Invoke call just passes the renamed parameters in the same order, so the delegates receive exactly what they did before.

I could instead reshape these events into the standard EventHandler<TEventArgs> pattern with an args class, which would give self-describing names in a different way. That would change the public delegate types and break every subscriber. Renaming is the smallest fix for the actual complaint. The delegate types themselves (AngleReceived, DeviceFound and so on) probably also declare parameter names, and it is worth checking that they read the same way so IntelliSense stays consistent for subscribers. I would treat that as a follow-up, not a reason to widen this change.

For the constructor I correct the spelling to synchLogging and searchForLegacyPorts and lower-case logStdout. I keep the body and the this(...) chain exactly as they are. It still forwards iniFile, logFilePath, maxSizeKb, backupCount and instanceName, together with WyBusLogLevel.Info twice and PortDetectionType.All, and the doc comment still describes that. How the other parameters are used is a separate question, and I am not touching it here.

One edge case is not purely cosmetic. Parameter names are part of the source-level contract when callers use named arguments. Any external code that calls this public constructor with, say, snychLogging: true will stop compiling. The same applies to a subclass that calls a protected raise_ helper with value0:. Binary compatibility is fine, because names do not affect method signatures at the IL level. Still, I need to search the solution for named-argument uses of these members and fix them, and I should mention the rename in release notes for consumers.

Since behaviour is unchanged, tests should pin down the invariants. Each raise_ helper, called from a small test subclass, must invoke a subscribed handler exactly once with the same arguments in the same order. With no subscriber, it must do nothing and not throw. For the constructor overload, a test can check that it still produces an instance configured like the forwarded overload with Info levels and All detection. A reflection-based check of the new parameter names is possible, but it would mostly just freeze spelling, so I would leave that out.